The form tests assert how the tips font size box and the card layout fields react to malformed, non-numeric text such as "2X" or "6.5X". We no longer want the suite to guarantee that behaviour. The tests should cover only valid saving and refusal of empty values, under names that say so.

Right now the tips size test sets "20", presses Enter through textBoxTipsSize_KeyPress and checks the font size is 20. It then types "2X" and expects the size to stay at 20. The card layout test, CardLayoutSavesOnlyNumbers, clears titleLen and expects "不能有空数据" from buttonSaveCardWZ_Click. It then sets "6.5X" and expects "数据格式错误", with PrintPageInfo.titleLen still at 7.5. Those malformed-text checks tie the tests to one specific parse-and-reject path. That is not behaviour we want to promise. It probably needs a look whether the form code still does this format checking at all.

I'll drop only the malformed-input steps and keep everything else. The tips test still checks that a valid value applies. The card test still checks that a valid layout saves and that an empty field is refused with the same message. Its finally block still restores state. With "only numbers" no longer asserted, the old test name is wrong, so I'm renaming it to CardLayoutSavesAndRefusesEmptyValues. No production code changes here. The remaining assertions should pass exactly as before.